The permission check in YetkiVarmi returns the wrong records. When a group is granted read permission for Nobet, asking whether it has read permission for Nobet finds nothing, but asking for Emisyon finds a match. The lookup should return only permissions whose type matches the requested type, and the test should assert that corrected behaviour.

In the business layer, the YetkiVarmi lookup filters _yetkiRepository.SelectAll by GrupUid equal, YetkiEylemiId equal, and YetkiTuruId not equal to the request. That inequality turns the query inside out: it returns every permission of the group with the same action but a different type. The existing test was written around that behaviour. After adding a Nobet/Okuma permission, it expects one item when querying Emisyon and zero when querying Nobet. The fix is to make the YetkiTuruId comparison an equality, so all three keys must match.

Because the test encodes the inverted result, it has to swap its expectations. Nobet/Okuma should yield exactly one item, and Emisyon/Okuma should yield zero. The remaining assertions in that test stay as they are, including NotFound for an unknown group and the YetkiKontrol checks. The null check on entities after SelectAll probably never fires for an empty result, which is why the zero case reads Items.Count rather than a status. I'm leaving that alone here, but it still needs a look.